The pie chart control's private sizing helper is named RestRect, which reads like "rest" rather than "reset" and misleads anyone following the constructor or resize path. It should carry a name that says what it does, with behaviour left exactly as it is.

In PieGragh, a private method recomputes the pie rectangle. The comment says it is a square on the shorter side less 10 px. It is called in two places: in the constructor, because the first paint can come before any resize, and in OnResize, before Invalidate. Its name, RestRect, is a misspelling of ResetRect. The typo makes the resize flow harder to read and search. Related tidying in ZXGragh renames the ellipse-named locals in DrawVertPipe and drops a duplicated pair of total calculations, so this rename fits the same cleanup.

The method is private, so renaming it means updating its declaration and the two call sites in this class, and nothing outside the class. I'm keeping the body and the call order untouched, which means the default 250 x 238 still gives X 6, Y 5. There is no runtime behaviour to test. A build confirms no caller still uses the old name, and the chart should draw the same after construction and after a resize.